The test suite covers loading and height queries of the terrain model, but several other areas have no tests at all: geostatistical interpolation (plain kriging, kriging with a trend plane, and simulation), loading a user coordinate system file written with dot decimals and using a copy of it, and building a bench along a closed outline. A regression in any of these would go unnoticed. I want small, deterministic tests with hand-checkable expected values that pin the current results in place, so that later refactoring in these areas shows up at once.

The existing tests in this class build small coordinate files through the `Datei` helper and check heights with `Ebene`/`Hoehe`. Nothing exercises `CL_melbeVik_GeoStat`, `CL_melbeVik_UCS` or `CL_melbeVik_Boeschung.Create_Berme`. So this work is test coverage, not a fix. I plan no production change. If one of the new tests fails, I look at the code under test then, not now.

For geostatistics I need an input whose correct answer I know without running anything. I use a 5 × 5 grid of 25 support points, 10 m apart in x and y, with z = 100 + x plus a small wobble. The wobble is ((n·7) mod 5 − 2)·0.1, so it stays within ±0.2. This keeps the variogram from being degenerate while the surface is still close to a plane. A single target point at y = 1020 should then land near 100 + x. The three variants differ only in a few parameters, so one `[Theory]` with `InlineData` fits better than three near-identical facts. The parameters are `Parameter.Verfahren`, `Parameter.ReichweitenMin[0]`, `Trend.Ordnung` and the target x. I write the files with `FormattableString.Invariant` so the test does not depend on the machine's culture. That needs `System.Linq` for the generated point list.

The three cases and their tolerances. Method 1 is simulation, which I expect to apply once there are 20 or more points, and whose output is transformed back to heights. It is stochastic, so it gets a loose band of 15. Kriging with a first-order trend at x = 80 sits well beyond the grid, which ends at x = 40. That case checks that the trend plane carries the slope outward rather than falling back to a mean, and it gets a band of 3. Plain kriging inside the grid, at x = 15, gets a band of 2. The min range there is 100; I expect the max range to stay at its default, which the case comment assumes is 500, but that still needs a look. `Trend_Sch` is called only when a trend order is set, and must return true.

For the coordinate system, the file format appears to be 16 lines of a 4 × 4 matrix with the translation in the fourth column. I use values like 1000.5 and 2000.25, which would break under comma-decimal parsing. The check transforms (1, 2, 3) with `PktUcsToWcs` on both the loaded object and its `Clone()`, and expects (1001.5, 2002.25, 3.5). That also covers the clone copying the translation. A truncated file with two lines must make `Load` return false rather than produce a half-filled matrix.

For the bench, I use a closed 20 × 20 square at height 100, with `m_dNiveau` 100, `m_dBreite` 2 and `m_dStep` 0. The expected result is a closed polyline with exactly four corners, inset 2 m: (2,2), (18,2), (18,18), (2,18). I compare rounded coordinates so the test does not depend on floating-point noise. Checking the exact sequence also catches a duplicated closing vertex, and the separate `Closed` assertion catches a lost `Closed` flag.

Together these tests pin values that are easy to verify by hand.